In the client wrappers, the private factory methods carry misleading names. In the operational units wrapper, the one called GetOffsetsClient actually builds an OperationalUnitsClient and needs a comment apologising for it. Local variables such as businessnameClient and filtroModelloClient are copy-paste leftovers. Names should match what they hold, so readers aren't misled.

In this wrapper the private factory is named GetOffsetsClient, but it builds an OperationalUnitsClient. Its doc comment exists only to warn about that mismatch. Inside, it stores the result in a variable called businessnameClient and then returns it. GetOperationalUnits and GetAsync both call this factory. The cause is probably copy-paste from the offsets wrapper, where the same method name is correct because it really returns an OffsetClient. I'm renaming the method to GetOperationalUnitsClient rather than keeping the comment, because the name should carry the meaning itself. Since the method is private, only the two callers here need updating.

I'm also returning the new client directly instead of going through a temporary. The same cleanup applies in the sibling wrappers: inline the temporaries and rename leftover variables like filtroModelloClient. Behaviour stays the same. Both public methods still call GetAsync with ConfigureAwait(true), and BaseUrl is still copied from m_renviVelClient. A compile is the real check. Existing tests should still show each wrapper hitting the right generated client with the configured BaseUrl.